The formatter mishandles braceless statement bodies. A body placed on its own line under if, else, while, for and similar statements should sit one indent step in from its statement. An else that follows a braceless body on a new line should keep that line. Today indentation of such bodies is off, so the code reads wrong.

In the indentation path, after walking up to the line-starting node, the code sets container to its parent and level to 1. It then goes on to attribute-list and other handling. No case treats a statement whose parent is another statement or an else clause as an embedded body. So the body of a braceless if gets whatever that generic logic produces, which is probably not "one in from the if." I want to return a Stmt indent of 1 relative to the previous token when the line is a StatementSyntax and the container is a StatementSyntax or ElseClauseSyntax. Blocks, statements directly inside a block, and statements directly inside a labeled statement are excluded because their indentation is already handled elsewhere.

The else rules need matching changes. The line break after a non-block, non-if else currently uses the Decl kind. It should use Stmt so the body indents as a statement. An else that follows a braceless body and already has a line break before it should keep its own line instead of following ElseOnNewLine. After a closing brace, ElseOnNewLine still applies. I'll add a test in which the if body and a return under else-if are both misindented, and check that each lands one step deeper than its statement while else if stays on its own line.